The bird-base functions no longer build against the current database-type enumeration. Its members now carry an "e" prefix (eAccess, ePostGreSQL, eOracle), and code elsewhere is already moving to the fully qualified shared global functions. This class still refers to the old member names in the nest-GUID subquery and in the ring-usage update, so the project fails to compile. These references need to use the current names, and the SQL they produce must not change: the PostgreSQL text cast for the nest GUID and the Access-style value formatting for ring series and ring numbers.

Two places in this class use the database-type enumeration. The query builder branches on Application.Database.DBMS. For PostgreSQL it casts tblNestverweise.GUID_Nest to text before taking MIN in the correlated subquery, and every other engine takes MIN on the GUID column directly. The ring-usage update passes eDBMS.Access explicitly to clsGlobalFunctions.FormatValue when it quotes Ringserie and Ringnummer, then uppercases the result and compares it against UPPER(Ringserie) and UPPER(Ringnummer).

The enumeration members are now named with an "e" prefix. Other classes such as clsAtlas already switch on eDBMS.eOracle and eDBMS.ePostGreSQL, so eDBMS.PostgreSQL and eDBMS.Access in this class no longer resolve. This is a rename and nothing else. I map PostgreSQL to ePostGreSQL, keeping the odd internal capital G that the enum uses, and Access to eAccess. I considered adding an alias or going through the underlying integer value. That would hide the rename and keep two spellings alive, so I'm using the new names directly.

Behaviour has to stay the same. The Case Else branch must still cover every non-PostgreSQL engine. The explicit eAccess argument stays as it is: the quoting is uppercased and embedded in a statement run over OLEDBConnection, and Date_Changed is still formatted through FormatDate against that connection. Rows whose ID_Ringverwendung already equals the target are still skipped. Other classes now call Standard.Components.clsGlobalFunctions fully qualified. In this class the calls stay unqualified, so I still need to check that they resolve to the same shared class and not to a local one with different FormatValue or FormatDate behaviour. I also still need to search the rest of this file for other old member names before I consider it done.

A build is the first check. Beyond that, a test should confirm two things: that the nest-GUID subquery text contains the ::text cast only when DBMS is ePostGreSQL, and that the ring-usage UPDATE statement for a given series, centre and number matches the text the old code produced.